CommonPageManager can only show a confirm frame dialog with a single "yes" button. Opening it takes a title, body, one button label and one callback, and its "no" slot is left empty. Several screens need to ask the user a real yes/no question in the same frame-window style. Today they cannot offer a second choice or react when the user declines. I want a two-button frame dialog that takes both button labels and both callbacks and opens like the other common pages. The existing single-button confirm dialog must keep working exactly as it does now.

Right now this partial of CommonPageManager defines `DataPageConfirmFrameWindow` and `PageConfirmFrameWindow`. On Start, the page creates its window once, when `window` is null. It passes `cpm.rootPageConfirmFrameWindow`, `cpm.OnClickFrameConfirmWindowYes` and `null` for the second handler, so only one button is ever wired. `Open` takes a title, body, yes label and yes callback, calls `SetState` with those, and transits to `TransitMode.Common_ConfirmFrameWindow`. There is no path that carries a no label or a no callback.

I could add optional no-button parameters to the existing `Open`. I don't want to, for two reasons. It would mix two different dialogs behind one transit mode and one serialized data object. Its window is also built only once, with a fixed pair of handlers, so a later two-button call could not rewire a window that was created in one-button form. Instead I want a separate page type with its own data and its own transit mode. The confirm page stays as it is, in its own partial file with its current field, class names and `Open` signature. Callers of the confirm dialog then need no changes.

In this file I rename the classes to `DataPageFrameWindow` and `PageFrameWindow`, backed by a `dataPageFrameWindow` field. Start creates the window with `cpm.rootPageFrameWindow`, `cpm.OnClickFrameWindowYes` and `cpm.OnClickFrameWindowNo`. `Open` gains `noButton` and `_noCallback` and forwards them to `SetState`. `isOnTransitMode` and the transition use `TransitMode.Common_FrameWindow`. The `_isCloseNowPage` handling stays unchanged.

Several other places must change for this to compile and run. The TransitMode enum needs `Common_FrameWindow`. CommonPageManager needs the new root transform and the yes/no click handlers. `CommonDialogSetting.SetState` probably needs an overload that takes a no label and a no callback. The manager's page registration likely needs to create `PageFrameWindow` alongside the confirm page. Because `dataPageFrameWindow` is a new serialized field, its prefab and root references must be assigned in the inspector. The confirm page's serialized data keeps its field name, so existing scene data for it is not lost.

Tests should check three things. Opening the two-button page shows both labels, and each button invokes only its own callback. `isOnTransitMode` is true only for `Common_FrameWindow`, so the two dialogs never claim each other's mode. The single-button confirm dialog still opens, shows one button and fires its yes callback. It is also worth checking a no callback passed as null, since the no click handler probably calls it without a guard.